The `PvpTurnPhase` enum names its unset default `NONE`, while the other enums name theirs `None`. Callers have to remember which casing each enum uses. I want the default spelled `None` everywhere, with serialization behaving exactly as it does today.

The serializer treats the unsent default of `PvpTurnPhase` specially. On write it skips field 9 entirely when the phase is `NONE`. When it does write, a switch maps `NONE` to 0 and `REVEALING` onward to their numbers. On read, wire value 0 maps back to `NONE`. The member is being renamed to `None` to match the `None` members that other enums such as `PlayerMessageResult` are gaining. Every reference here has to follow the rename or the file will not compile. I am keeping the wire numbers fixed. An alias member would leave two spellings around, so I rename outright.

Only the default member changes. `REVEALING` and the other phases keep their upper-case names, so the casing mismatch partly remains. That is fine for now because the aim is a consistent default. Other references to `PvpTurnPhase.NONE` elsewhere in the project probably need the same update, and I still need to search for them. A test should round-trip each phase and confirm that `None` is omitted on write and decodes from 0.